The battle code still reaches the shared constants and data types through the `DR` namespace. It does this with `using DR;` and fully qualified names such as `DR.DRConstant` and `DR.DRData`. Those types no longer sit under that namespace, so the player skill scripts need to refer to them by their plain names again, or they will stop compiling.

The speed-down skill currently imports `DR` and also writes its references out in full. It calls `PlaySkillTargetAnim(DR.DRConstant.AnimType.SkillInfluencePositive, false)` once the receive effect is created, and its `Setting` override takes a `DR.DRData.DRDataActiveSkillActionPlayer`. `DRConstant` is now a global static partial class. Code elsewhere is starting to use `DRData` as a top-level namespace with `using DRData;`. So the `DR.` prefixes and the `using DR;` line no longer point anywhere useful. The fix is to drop the import and shorten the two references to `DRConstant.AnimType…` and `DRData.DRDataActiveSkillActionPlayer`. Nothing else changes, including the override signature and the order of the base call.

I could add `using static DRConstant;` and write bare `AnimType`. I'd rather keep the explicit `DRConstant.` qualifier, to match the other skill scripts such as the start skill, which keeps the `DRData.` prefix on its switch cases. The same cleanup has to happen in every other `DRPlayerSkill*` class and any file that still imports `DR` or `Message`. A clean compile is the real test. The `Setting` override must still match the base class signature exactly.